The BOM view breaks when a BOM entry's file name is missing from the component data dictionary, so the whole list fails to display. Those entries should still appear, using the component's own name. Also, surface-mount part prices appear to carry over into later design rows.

In the BOM loop, each Component2D's display name comes from indexing ComponentDataDictionary.Instance directly by c2d.FileName. The existing comment admits it assumes every BOM file name is present. When one isn't, the indexer throws, probably a KeyNotFoundException, and the panel never finishes building. I can fall back to c2d.ComponentName and only look up the dictionary entry when ContainsKey succeeds. A TryGetValue would also work, but I don't know whether this dictionary type exposes that, so a ContainsKey guard is the safer choice. FileName, Height and Rev stay as they are. A test should build a BOM with one known and one unknown file name and check that both rows render, the unknown one showing its ComponentName.

Separately, in the design-tab loop, SurfaceMountPartsPrice is added into SubTotal and FS_SubTotal but never cleared. If it builds up per design, the next design starts from the previous total and gets double-counted. Resetting it to zero after it is added, before DesignTabRowIndex advances, gives each row its own amount. I still need to check how it is accumulated elsewhere. A test with two designs should confirm that the subtotals add up without any overlap.